In the claim (reclamo) editing form, saving misbehaves after a reason row has been removed from the claim's list of reasons. Building the claim to save walks every reason row, including ones marked deleted, which fails or sends stale data. After a successful save, the header row still counts as modified, so the form can treat the claim as unsaved. Separately, loading possible solutions for a reason leaves the database reader open. Saving after deleting reasons should work cleanly, and a saved claim should look clean.

When the form saves, it copies the header fields into fReclamo and then loops over every row in dsReclamo1.t_reclamo_razon to build Reclamo_Razon objects. Once the user deletes a reason, that row stays in the table with RowState Deleted, and reading its columns such as razonid throws in ADO.NET. It is also not something we want to persist. The simplest fix is to skip rows whose RowState is Deleted inside the loop. I could go through a DataView or Select with DataViewRowState.CurrentRows, but a continue keeps the existing loop untouched. I'm assuming the mapper only needs the rows that are still there, and that removing omitted rows on the server is handled elsewhere. That still needs a look.

After a successful commit the code writes fReclamo.Codigo into txtCodigo and into reclamoid on the first reclamo row. That assignment itself marks the row Modified, so later change checks probably see pending edits. Calling AcceptChanges on Rows[0] right after the assignment resets it. I'm limiting this to the header row on purpose. Accepting the whole dataset would also erase the deleted reason rows' state, and I haven't confirmed nothing else depends on it.

In the possible-solutions loader, the PgSqlDataReader is never closed, which can block later commands on the same connection. I'll wrap it in a using block. The existing catch of PgSqlException stays as it is.

Tests should cover three things. Delete a reason and save: no exception, and the deleted reason isn't passed to the mapper. After saving, the reclamo row's RowState should be Unchanged. Loading solutions twice in a row should work.